The fight and time-limit tests in the instance-run suite are fragile. After the first skill press the test waits a fixed 0.3 seconds before checking for the buff icon, which a slow frame can miss. The one-second gap between the two cast-time reads leaves almost no room over the required one-second difference. The time-limit test also needs a player who is present but not fighting. If the player sits idle, auto-fight could take over the run. The tests should pass reliably and check what they mean to check.

Right now the skill test presses the button, sleeps exactly 0.3 seconds, then calls Find on the buff icon and expects its name "0". That is a single-shot check with no retry. Has already steps the game until an object appears, so I'll wait on the full scene path of the icon under InstancePanel(Clone) with Has instead of a fixed sleep. Has currently gives up after two seconds. I'll raise that to three, probably to absorb slower panel loads, and update its summary. The cast-time assertion requires last > first + 1f, but the test only waits 1 second between the reads, so any rounding in frame stepping can fail it. Waiting 1.5 seconds gives a clear margin without changing what is asserted.

For the time-limit test, the game probably treats a player with no input as idle and starts auto-fight. That would make the 55-second run about fighting instead of running out the clock. I want a finger resting on the screen. That means a touch in the Stationary phase, not a tap that could hit UI. I'll add a small session helper that sets touches through the input layer, or clears them by passing null when lifted. The test must lift the finger again so later tests in the shared fixture don't inherit a held touch. How the idle check reads touches still needs a look. The test should pin down that the step is still BATTLE_FB_STEP at 55 seconds, then in town with no result panel.